Throughout the gameplay controllers, every singleton lookup is written in the long form `SingleBehaviour<ToolLoader>.Instance`, `SingleBehaviour<SimplyAudio>.Instance`, and so on, even when nested inside each other. The audio calls in the food collision handling are especially hard to read. The code should reach each singleton through its own type name, as in `ToolLoader.Instance`, across the food controller and the other controllers that use the same pattern. Behaviour, event subscriptions and null checks must stay exactly as they are. The aim is only to make the code easier to read and review.

Today, FoodController reaches every collaborator by naming the generic base explicitly, for example `SingleBehaviour<ToolRootController>.Instance.AllowFoodDrag` or `SingleBehaviour<SimplyAudio>.Instance.PlayEffect(SingleBehaviour<GameAudioHub>.Instance.FoodHitWall, magnitude)`. The same pattern appears in its `Start` limits from `SimplyLimiter`, the `ToolLoader` event wiring and unwiring, the touch registration, the `GroundMarker`, `LeftWallMarker` and `RightWallMarker` clamps, and the tray absorption calls. Nothing is broken. The lines are simply long, and the repeated generic noise hides the checks that matter, such as `CharacterViewController.Instance != null`.

Each of these types is declared as `X : SingleBehaviour<X>`; FoodController, JuicerController, TrayController and ShelfController plainly are. For those, C# lets the inherited static `Instance` be reached through the derived type, so `ToolLoader.Instance` binds to the same static field as `SingleBehaviour<ToolLoader>.Instance`. Rewriting to the short form therefore changes only the spelling. I plan a purely mechanical substitution rather than anything more clever. Caching references in fields would change lifetime semantics, and the null guards in `OnDestroy` and `OnToolWillBeDestroyed` exist precisely because instances may already be gone. I also will not add shorthand properties on FoodController itself, because that would spread a second convention.

The edge cases are about binding, not runtime. If any of the referenced types does not derive directly from `SingleBehaviour<Self>`, for example if it inherits from another singleton subclass, then `X.Instance` would resolve to the parent's `Instance`, with a different type and possibly a different object. That would silently differ from the explicit form. I need to check the declarations of `SimplyLimiter`, `ToolLoader`, `SimplyTouch`, `GameCamera`, `SimplyAudio`, `GameAudioHub`, `CharacterViewController`, `ToolRootController`, `CharacterController` and the three marker classes before switching each one. Likewise, if any of them declares its own static `Instance`, the short form would pick that member instead. `CharacterController` also collides by name with Unity's built-in component. The explicit generic form resolved the same simple name, so the short form should resolve to the same project type, but it is worth a quick compile check on that file.

The null checks have to keep their shape. The `ToolLoader.Instance != null` guard around unsubscribing, the marker fallbacks of `0f`, `-1000f` and `1000f`, and the `CharacterViewController` test that decides between `tableFood` and `toolFood` all stay as conditions. Only the receiver expression changes. The group-index expression that returns 0 or -1 keeps its exact boolean logic.

Other files follow the same convention, so JuicerController, TrayController, ShelfController and probably more controllers get the same rewrite in the same pass. That keeps the codebase consistent rather than mixed. Those files include the touch-delegate removal in `OnDestroy` and the fridge and shelf event wiring in the tray. A project-wide search for `SingleBehaviour<` used with `.Instance` should confirm nothing is left except the class declarations themselves.

Since behaviour is meant to be identical, the main check is that everything compiles without new ambiguity warnings. The existing play flows, such as dragging food, tool load and unload, and the juicer button, should behave unchanged. If I add a test, it should assert that for each singleton type touched, `X.Instance` and `SingleBehaviour<X>.Instance` refer to the same object once the scene is set up. That pins down the one assumption that makes this rewrite valid.